Several local names in the train consist code say the wrong thing. A loop over the coupled cars calls each element `carTransform`, although it is a car with its own `DistanceBehindLeader` that is asked for components and for its `.transform`. In the switch-safety loop, `link`, `f` and `a` give no hint of what they hold. Nearby rail and patch code has the same problem (`owner`, `radii`, `safety`, `position`). I want these renamed so that each name says what the value is. Behaviour must stay exactly as it is. The aim is that reviewers stop misreading the follower and switch-safety logic.

In the follower-advance method and in `SeedRouteTapeFromLoadedFollowerOrReset`, the loop over `_cars` names its element `carTransform`. The code then writes `carTransform.transform`, `carTransform.GetComponent<...>()` and `carTransform.DistanceBehindLeader`. So the element is plainly a car object and not a Transform, and `carTransform.transform` reads like a mistake even though it is correct. The switch footprint check loops over the same collection but calls the element `link`. It also takes the follower's footprint into two one-letter locals, `f` and `a`. Two names for the same kind of thing, one of them misleading, make the follower and junction logic harder to review than it should be.

The plan is to name the element `car` in all three loops and to rename `f` and `a` to `followerBounds` and `followerApproach`. I am choosing `car` over a more specific name because the loops do several things with the element: they read a component, they read the transform and they read the distance behind the leader. A short, neutral name fits all of these. Nothing about types, calls, control flow or the `continue`/`return` structure changes. The out-parameter order passed to `TryGetSwitchFootprint` stays the same. `RailSwitchSafetyMath.Touches` still gets `junction`, the follower bounds and `approach`. The value written to `followerApproach` is not read anywhere in that loop, and the leader's `approach` is what is passed. Renaming makes that easier to see. Whether that is right deserves its own look, but this change does not alter it.

The main risk in a rename like this is a name clash. C# rejects a loop variable that shadows a local or parameter in an enclosing scope. So I need to check that none of these three methods already declares something called `car`, `followerBounds` or `followerApproach`. I also need to check that no field named `car` is now hidden in a way that changes meaning; here every use goes through the loop element anyway. The same kind of cleanup applies elsewhere. The switch request coroutine gets `ownerRevision` and `wardSnapshot`. The switch selection read gets `zdo` in place of `safety`. The Harmony transpiler's MethodInfo locals become `movePosition` and `moveRotation`, so that they are not confused with vectors.

Since no behaviour is meant to change, the test is that the project builds and the existing behaviour still holds. Followers should keep the same sampled positions on the route tape, through `MovePosition` when not immediate and through `SetPositionAndRotation` when immediate. The route tape should still be seeded from the first car that is not the leader. A switch change should still be refused with the same reason strings when a coupled carriage is not ready or still touches the junction.